When a ship's interior is queued for rendering, the job that becomes current never ends up holding its tiles. The per-pixel tiles get built and then lost, so building has nothing to work from. The current job should carry one tile per pixel of the ship's layout.

Right now update dequeues an InteriorRenderJob, hands it to map, then stores it as currentJob and sets building. map walks job.ship.botD and fills a local tiles array in the same row-major order, one ModTile per pixel. But that array is never stored on the job, so it is thrown away when map returns. InteriorRenderJob is probably a value type, so even if map assigned job.tiles, only its own copy would change and the job that update stores would still have no tiles.

I could make map return the array, or turn the job into a class, but that touches more. Passing the job by ref and setting job.tiles = tiles at the end of map is the smallest fix. update then stores the filled job in currentJob. A test should queue a ship through getInterior, call update, read tiles off currentJob, and check it is not null and its length equals ship.botD.Length.